Saving or loading the user data file leaves the file stream open whenever serializing or deserializing fails, for example on a corrupt or truncated save. The exception is caught and logged, but the handle stays open, so later saves or loads of the same file can fail or see it locked. The stream should always be closed, whether or not the operation succeeds.

Right now the save method in PersistentUserData creates the stream with File.Create, calls bf.Serialize, then calls file.Close(). The load path does the same with File.Open and bf.Deserialize. Both sit inside a try whose catch only logs "Erroron saving: " plus the message. If Serialize or Deserialize throws, Close is skipped. The FileStream is then left open until the finalizer runs, and the next File.Create or File.Open on the same path can fail in the meantime. The fix is to wrap each stream in a using block, so it is disposed on every path.

I prefer using over a try/finally with a manual Close because it is shorter and the intent is plain. The outer catch keeps its current job of logging. The existing file.Close() inside the block can stay, since closing twice does no harm. The catch behaviour and the saved data stay the same. A test should make deserialization fail on a bad file, then check that a following save to the same path succeeds and that the data loads back.